The procurement view of the superintendent dashboard builds its type filters by hand, and that setup is scattered. I want one place that produces a filter for each procurement type: Requisition, Enquiry, Authorised Enquiry, Purchase Order and Marpol Order. Each filter should load orders the same way and open the order the user picks, so the types stay consistent.

Today GetFilters builds the list of filter items, and Refresh picks one by FilterIndex, a position in that list (0 is Requisition, and so on). The five procurement types all load through the same service calls: GetProcurementPurchaseOrderDetails for one vessel and GetPurchaseOrderDetailsAllVessels for all vessels. They all open an order the same way, through NavigateToOrder. So I can build them in one pass over the type list. Each item gets its text from EnumsHelper.GetKeyValue and is enabled. The result is a dictionary keyed by ActivityType, not a list, so callers find a filter by its type and not by its position.

I am doing the same thing in the calendar and defects view models, so the three dashboards follow one pattern. I still need to check where GetFilters and the FilterIndex handling in Refresh use this dictionary. The code that builds it can keep the old positional order. A test should check four things: every one of the five types has exactly one entry, each entry's text matches its enum key value, each entry is enabled, and the Refresh, RefreshAll and Navigate delegates are wired to the expected service calls and to NavigateToOrder.